The card list item in the recharge views has no room for two extra lines of card information below the existing rows. Those lines need to appear in each card cell. The status icon on the left and the arrow on the right should stay vertically centred across the taller cell rather than covering only its top part, so the layout still reads as one coherent row.

Right now the cell's grid has a number of auto-height rows (the visible ones end with three consecutive Auto definitions) and four columns split 1:5:1 plus a fourth. The status icon sits in column 0 and the arrow in column 3, both starting at row 0 with a row span of 3, so they cover the text labels stacked in the middle column. Two more text lines are needed in the middle column. If I only place new labels in new rows, the icon and arrow would still span the first three rows. They would sit high in a cell that is now taller and look misaligned.

So I add two more auto-height rows to the grid definition and widen both row spans from 3 to 5. That way the icon and arrow cover the whole label stack. Nesting the labels in a StackLayout would also work, but it would restructure the whole cell. Extending the existing grid keeps the current pattern. The labels that go into rows 3 and 4 are set up further down in the file and still need checking, along with the rows the existing labels use. I also need to confirm that the row count and span stay consistent if there are more row definitions above the visible ones. A visual check should confirm that the icon and arrow stay vertically centred against all five text lines and that the new lines render.